The hand-maintained protobuf serializer for the game's message types does not build against the ProtoBuf library version the project uses. Every varint field header, and the packed-list reader for field 7, names a wire-type member that this library spells differently. The serializer also has to grow to cover many more message types, such as the game-video, NPC and tower messages. Those belong in separate source files, not in one ever-longer class body. The bytes on the wire must stay exactly as they are, because the field numbers and wire types form the contract with peers.

Today `TSModelSerializer` is a single sealed class deriving from `TypeModel`. For each message it has a `Write` overload and a `Read` overload. Each integer and boolean field is guarded by a default-value check and written as `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, followed by `WriteInt32` or `WriteBoolean`. The repeated `tollgateRandomMonsterId` field goes out unpacked, with one field-7 header per item. On read, the packed form is handled by looping on `ProtoReader.HasSubValue(WireType.Varint, source)` inside a sub-item.

The build failure comes from the enum member name. The protobuf-net API we compile against probably spells the varint wire type `WireType.Variant`, so every `WireType.Varint` reference fails to resolve. I expect `Variant` to carry the same underlying value that the comments rely on, which is wire type 0. That is why the comment about field 1 producing header byte 08, so that npcId 5 encodes as 08 05, should still hold. I'll still confirm the enum value in the referenced assembly rather than trust the name. Renaming the member is a source-level fix only. The field numbers, the default-omission checks, the order of fields, and the `AppendExtensionData` re-emission of unknown fields all stay as they are.

I could avoid the rename by writing `(WireType)0` casts, or by wrapping the header call in a helper. Both hide the wire type at every call site, and the comments use that to explain the encoding, so I prefer the library's own name. Upgrading the library to a version that offers `Varint` is a larger, separate decision. The Fixed32 fields, such as the float coordinates the comments contrast with the integer x and y, and the string and sub-message fields, use other wire types and need no change.

For the new message types, I'm making the class `partial` so other files can add their `Write`/`Read` pairs to the same type. I'm keeping it as one type, rather than splitting into several serializer classes, because callers and the `TypeModel` dispatch probably expect a single model. Every partial declaration has to agree: same namespace `com.obrevel.xy.proto`, `public sealed partial`, and base `TypeModel`. Because the overloads are private static methods on one class, I have to check that no message type gets a `Write` or `Read` overload in more than one file. Duplicates would be a compile error. I also need to check that whatever dispatches by type reaches the overloads in the new parts. That dispatch code still needs a look.

There are edge cases in the rename itself. The reader side must change together with the writer side. If `HasSubValue` kept the old name, the file would still fail to build even with every writer fixed. Any other `WireType.Varint` use elsewhere, including the `Read` switch cases that check wire types, probably needs the same treatment. A project-wide search will settle that. Negative Int32 values still take ten bytes as sign-extended varints, and the comment on that remains accurate.

Tests should pin the exact bytes. QueueInNotify with npcId 5 should serialize to 08 05. A true boolean on field 2 should give 10 01, and a false one should be omitted. An unpacked list on field 7 should produce one tagged varint per item in order. Reading a packed field 7, including a zero-length packed run, should yield the same list. A round trip that carries an unknown field should re-emit it after the known fields. One message from a new partial file should also round-trip, to show the split class is wired up.